Danmu comments scroll at a speed that depends on the frame rate. Each frame moves a comment the same distance, so on a machine running below 60 fps the comments crawl, and above 60 fps they rush across the screen. The scroll speed should stay the same in real time at any frame rate, and should match what it is today at 60 fps.

In the update loop, DanmuManageTextMeshPro adds addXEachFrame to anchoredPositionCache whenever isStart is true. That step is set once at setup to -V/60, where V is (danmuStartX - HideX) * timeFactor. It is then limited with Mathf.Max(addXEachFrame, -5), so a comment never moves more than 5 pixels per step. Because the step is per frame and not per second, on-screen speed scales with frame rate. The -V/60 term already assumes 60 frames a second, which is why comments look right only at 60 fps.

The smallest fix is to multiply the step by Time.deltaTime * 60f when it is applied. That leaves addXEachFrame and its -5 cap meaning "distance per 1/60 s", so behaviour at 60 fps does not change. I prefer this to storing V in pixels per second and redoing the cap, because the clamp and its intent stay the same. I'll update the class summary and the comments here, including the Chinese one that says "per frame", plus the Scenes setup comment that says comments move a fixed distance each frame.

Edge cases: a long frame now gives one large jump. The hide check (anchoredPositionCache.x - HideX < 1) still fires because it compares with less-than, not equality. A test should confirm that the total distance over a fixed span of time is about the same at 30 and 120 fps, and that fast comments are still capped at 5 pixels per 1/60 s.